Every brand repository method (list/search, insert, update, delete) throws NotImplementedException, so the brand page cannot show, search, add, edit or remove brands. Products depend on brands, so brand maintenance has to work. The list should support search by brand name, with the newest first. A brand that any product still references must not be deletable, and the user should get a clear message explaining why.

Right now each of GetDataTable, Insert, Update and Delete on the brand repository just throws NotImplementedException, so anything touching brands fails. I'll back them with DbGateway, the same way the group and supplier repositories are being filled in. The list runs one query against BrandInfo. An empty or null search returns everything, which is why search is passed as search ?? "" and compared with ''. Otherwise it does a LIKE match on BrandName, ordered by ID descending. Insert writes BrandName, Status, CreateBy and CreateDate. Update sets only BrandName and Status by ID. I'm not writing any modify-by or date columns here, because I haven't confirmed BrandInfo has them.

Delete is the one that needs care. ProductInfo holds a BrandId, and removing a brand in use would leave products pointing at nothing. So inside DbGateway.Run I first check for any product with that BrandId. If one exists, I throw "Brand is used by products, it cannot be deleted!", which Run probably turns into a failed Result. Only otherwise do I delete. This mirrors the group and supplier deletes.

Tests should pin down four things. An empty search returns all rows. A partial name matches. Deleting a referenced brand fails with that message and the row stays. Deleting an unused brand succeeds.